Several report classes hard-code the CAREWeb namespace when they name themselves or their subreports, for example SSAMonthlyChildCareReport in its designer code. This ties them to that one namespace. The reports should compile and render, subreports and embedded resources included, wherever their namespace resolves.

Right now InitializeComponent in SSAMonthlyChildCareReport builds its ResourceManager from GetType(CAREWeb.SSAMonthlyChildCareReport). The same hard-coding appears in other reports that bind subreports through the qualified name: CertificateReport_Text, ProviderNOAReport_OtherRates and FamilyNOAReport_ZENROVEX_Default_ChildrenSchedule. If the containing namespace is not CAREWeb, those names no longer resolve. Each of these types is referenced from inside its own project, so the simple name resolves the same way without the prefix. I'll drop the qualifier rather than add an Imports or swap in another hard-coded namespace, since either would keep the reports tied to one name.

ResourceManager locates the .resources by the type's full name. That still comes from the real type, so the lookup follows the class. I still need to check that the embedded resource's manifest name matches the class's actual namespace. I'll also search for other leftover CAREWeb. references. A test should confirm the project builds, that SSAMonthlyChildCareReport loads its resources without a MissingManifestResourceException, and that each affected subreport still binds and renders.